The edit bar on the asset return form detail page shows blank buttons: the Add and Edit buttons have commands but no text. Users cannot tell which button does what, and tests that tap by visible label cannot find them. Both buttons should show readable labels.

In CreateEditBar, addButton and editButton are plain new Button instances. Each binds Button.CommandProperty to AddCommand or EditCommand on AssetReturnFormDetailPageViewModel through nameof, but nothing sets Text. They render empty, and anything that finds controls by their label has nothing to match. The fix is to give them the literal labels "Add" and "Edit" with object initializers. I am not binding Text, because the view model probably has no label property and a fixed caption is enough. The editSwitch binding to IsEdit stays as it is. Some other views with similar edit bars also lack button labels, and they should get the same labels so the app is consistent.

A test should open this page, check that the "Add" and "Edit" labels appear, and check that tapping each one by label runs its command.